When a record for a given investor already exists, the warning message names an investor from the combo box by position. That position does not necessarily match the investor actually being processed, so the warning can name the wrong investor. The message should name the correct investor.

The existing-VZP warning currently formats strExistVZP with cbInvestor.Items[poradi_investora - 1]. That assumes the combo box items are ordered the same way as the investor rows being iterated. poradi_investora appears to count rows of dsRozpisInvHR.Tables[0], so indexing the combo box with it probably picks the wrong investor, or runs out of range if the combo has fewer or differently sorted items. The dependable source is the row itself: take its k_investor key and look the name up in htPartneri, which maps partner keys to display names.

I will keep the rest of the branch as it is (bOK, clearing and accepting dsRozpis). I still need to check that htPartneri always contains every k_investor. A missing key would return null, and ToString would then throw. A test should use investors in an order different from the combo box and confirm that the message names the investor of the conflicting row.